The accounting management controller is the one controller left on the old Bravalia factory, client-type enum and success constant. Every other device controller (login/logout, device status, counters) now goes through the shared KMWSDL client factory. This split keeps the build from compiling cleanly and leaves two ways of getting service clients. Move the accounting controller onto the same shared setup. Fetching accounting counters should behave exactly as it does today.

Right now AccountingManagementController takes a BravaliaFactory in its constructor and passes it to AbstractDeviceController. It asks for its client with GetClient(BRAVALIAClientType.AccountManagement). It checks the result against WSDLDataMapper.BRAVALIA_RESULT_SUCCESS, and it imports the proxy types from IxmeRo.Service.AccountManagement. The new controllers (DeviceOperationController, DeviceStatusController, DeviceCounterController) are all built on KmwsdlFactory, KMWSDLClientType and KMWSDL_RESULT_SUCCESS. So this class is the one still on the old names. It probably no longer fits the base constructor or the mapper.

I want the smallest move: change the constructor parameter to KmwsdlFactory, use KMWSDLClientType.AccountManagement, and compare against KMWSDL_RESULT_SUCCESS. The account_management proxy types and WsseSecurity are pulled in from the Privovio.Bravalia.AccountManagement.AccountManagementContract and Privovio.Bravalia.AuthenticationAuthorization namespaces. I won't keep an adapter for the old factory, because two parallel client sources is the thing being removed. I'm also leaving the logic alone. The security header is still attached to service.InnerChannel before get_counter, any non-success result (null included) still throws IxmeRoException with ServiceError, and Convert still maps the counters.

Whoever constructs this controller has to pass the KMWSDL factory now, and those call sites still need a look. Because get_counterRequest and get_counterResponse also exist in the counter_information namespace, I need to check that only the account management types resolve here. A test should pin down three things: the client is requested with KMWSDLClientType.AccountManagement, a success result returns the converted counters, and a failing or null result throws ServiceError.